Several test classes repeat the same loop: play frames, then track the lowest and highest value of something, such as a position or scale. Only the weather tests have a helper for this, and it only reads a transform's x. Every test class should be able to measure a range over time the same way.

Right now `WeatherTests` has a private `SweepX` that takes a `Transform` and only tracks `position.x`. It also seeds min and max with the value before any frame runs. `EffectTests` and `EnemyTests` each write the loop by hand, counting frames (200 and 240) and seeding with arbitrary constants (0/9, or the spawn x of 10). I'll put one protected static helper on `GameTest` that takes a `Func<float>` and a duration. It returns a `Vector2` with x as the minimum and y as the maximum. A reader delegate covers localScale.y as well as any axis, which a Transform-based signature can't.

Starting from float.MaxValue/MinValue means only values read after a frame count, not the start value. The enemy and cloud bounds still hold, because the sweep reaches past the start x on both sides. Callers change to seconds: the scale test passes 200 * Host.FrameStep. The enemy test passes 4f, which equals 240 frames only if FrameStep is 1/60, so that needs a check. The seconds / FrameStep comparison could also add an extra frame through float rounding. The existing assertions should stay unchanged and still pass.